The Telegram bot control keeps polling for updates after the bot is stopped or the client is torn down for a token change. Polling is tied only to the main loop's cancellation, so the old client's receiver can keep running next to a fresh one, or after shutdown. Separately, when no API token is configured, initialization reports success right away and the loop can spin. Stopping or re-initializing the bot should reliably end polling for the old client. An empty token should make the bot idle until the configuration changes.

Today the initialization path calls StartReceiving with the loop's own token `ct`. That token only fires when the whole loop is cancelled. The stop path nulls `_botClient` and later resets `_me` and `_initialized`, but nothing tells the receiver to stop. Re-initialization after an options change therefore leaves the previous polling loop alive. The same goes for an explicit stop while the loop keeps running. I can't cancel `ct` itself without killing the loop, so polling needs its own token. I'll create it with CancellationTokenSource.CreateLinkedTokenSource(ct). Cancelling the loop still stops receiving, and I can also cancel polling on its own. The new source is kept in `_receivingSource`.

Lifecycle is the subtle part. In the stop path I cancel the source right after capturing `bot` and before the sleep and further teardown, so no more updates come in. In the reset block that clears `_botClient` and `_me`, I dispose it and set it to null. On init I dispose any leftover source before making a new one, in case a reset was skipped. The `?.` calls keep things safe when stop runs before any successful init. One concern: if the later StartReceiving step fails, `_initialized` stays false. The source from the failed attempt then lingers until the next init disposes it, which is acceptable.

For the empty token, the current early return of true (noted in the existing comment) hands control back to the loop immediately. I'll instead await `_reinitRequest.WaitAsync(ct)` before returning true, so the method blocks until an options change or cancellation. I should confirm the main loop doesn't also wait on `_reinitRequest` after a true return, because that would swallow one signal. Tests should check that stop cancels the receiving token, that re-init leaves only one receiver, and that an empty token blocks until reinit is signalled.